When the 3D radar map is closed and reopened, the planet orbit objects from the earlier session stay in the scene. When a planetary system is rebuilt for another star, the camera may not match the new system. Closing the map should remove its orbits, and each rebuild should have the right camera.

Right now `_OnClose` in UIRadarMap3DControl is empty. Whatever `planetOrbits` holds after `FormPlanetarySystem` stays alive after the window closes, and the old orbit GameObjects pile up. The fix is to go through `planetOrbits` in `_OnClose`, call `Destroy` on each orbit's `gameObject`, and set the field to null. Keeping the list around and hiding the objects would be the other route, but the orbits depend on the current star, so throwing them away fits better. There needs to be a null guard, because the window can close before any system has been built. I still need to check that `FormPlanetarySystem` creates a fresh list when the field is null and does not assume it is already there.

In the loop over `solars`, after `planetarySystemTrans.localPosition` is set from the star position relative to the player's star and `scaleRatio`, I call `DetermineCamera()` before `FormPlanetarySystem(star)`, so the camera is chosen before the system is built. A test should open the map, close it, reopen it, and check that there is only one set of orbit objects.